When another player's profile is opened from the tour view (and similarly from the other game screens), the popup can sometimes show stale or incomplete stats: tour counts, VIP level or badge counts. The profile should appear only once every field from the server response is filled in.

The profile callback in ViewTour fills in the viewed player's stats one after another. Partway through, it sets isviewprofile to true. After that come numwintour, numtotaltour, vip and the per-mode badge counts from ShareNetWork.getsohuyhieumodeplayer. The flag is probably what the drawing or update code checks before showing the profile panel. If that check runs while the callback is still going, for example because the response arrives off the main loop, the panel can render with the previous player's tour numbers and badges. The simplest fix is to raise the flag as the last statement, after every field is assigned. Wrapping the data in a separate object or a lock would also work, but it is heavier than this handler needs. Moving the flag fixes the order in which fields are written. On its own it does not guarantee that another thread sees those writes in that order, so if the callback really runs off the main thread, that still needs a look.

The same pattern exists in playcontrol, GameOverTour, FriendsControl, StartTour and GameOver, so each of those needs the same reordering. Otherwise the popup behaves differently depending on the screen. Nothing else in the handler changes; numtotal is still total - 1. A test should call the callback and check that whenever isviewprofile reads true, the tour counts, vip and all badge counts already hold the new values.